The project no longer builds. Partial classes such as clsDbDORREZO_DimDetail and clsDbPIC_OrderDetail now hold two private CheckOrderBy helpers with the same signature, which gives duplicate-member errors. The ORDER BY helpers should stop taking part in compilation so the data-access classes build again.

This file declares a private shared CheckOrderBy(String) As String in clsDbDORREZO_DimDetail. Another part of the same partial class declares a second CheckOrderBy with an identical signature. The compiler treats the two as one class, so it rejects the pair. clsDbPIC_OrderDetail has the same clash across two of its parts. The other data classes each have their own private ORDER BY helper under various names: CheckOrderBy, SafeOrderBy and ValidateOrderBy. The two copies here also disagree on what they accept, so picking one to keep is not obvious. I probably need to confirm with a search that nothing calls these helpers before I take them out of the build.

I am wrapping each helper in #If False … #End If rather than deleting it or renaming one copy. Renaming would leave two divergent rules that nobody uses. Wrapping keeps the text in place for reference while removing both the duplicate and any unused-member warnings. I apply the same treatment to every class so they stay consistent. One thing still needs a look: each XML doc comment now sits directly above the directive instead of a member, and that may raise a documentation warning. The check for this change is a clean build of every affected class with no duplicate-member errors, plus a search confirming that no remaining code refers to these helper names.